Several AI `Reinitialize` methods name a parameter `moveToPosition` even when it carries something else, such as a target troop, mood, map entity, blueprint id or consideration provider. Comments exist only to excuse the wrong names. Parameters should say what they hold, so the AI code reads correctly.

In this battle AI option, `Reinitialize` takes the acting troop, a second `IBattleTroopState` named `moveToPosition`, and an `EditableConsiderationProvider`. It assigns the second one to `_targetTroop`. A summary comment has to explain that the parameter is really the target despite its name. The same misleading name shows up in other `Reinitialize` implementations across the adventure and battle AI. It also appears in the generic `IReinitializable<T1, T2, T3, T4>` interface, whose doc comment calls the second argument the move-to position. That name probably spread from one place by copy and paste.

I'd rather rename the parameter to `targetTroop` than keep a comment that contradicts it. Once the name is right, the comment can go. I'm doing the same across the related files: the interface's second parameter becomes a neutral `t2`, and the others become `mapEntity`, `mood`, `buildingToPurchaseBlueprintId` and `attackConsiderationProvider`. Callers pass these arguments by position, so behaviour doesn't change. I should still search for named-argument calls that use `moveToPosition`. Existing tests should keep passing as they are.